The mission view tests confirm that a new player lands in the first campaign mission with the car at its start and the camera following it. Nothing checks that the HUD's on-screen controls actually reach the car. A broken link between the steering wheel or throttle widgets and the vehicle physics could go unnoticed until someone plays. I want coverage for the default control setup (the wheel slider and the automatic throttle) showing that moving them changes the car's steering and acceleration.

The test class already brings the player into the first mission. It checks the car's position and rotation against the mission and checks that the camera follows. It can resolve the HUD through ViewFactory.GetView for the player's IHUDWindowView and reach the car through WorldContainer.Instance.CurrentPlayerVehicle. So I can add a fact that reads VehiclePhysics.GetSteer and GetAcceleration directly. Simulating touches on the widgets is the other option, but driving the underlying UnityEngine.UI Slider inside WheelSliderWidget and ThrottleAutoWidget is simpler. Setting Slider.value fires onValueChanged, and that is the path the widgets probably listen on, so the test still exercises the real wiring from UI to physics.

The mapping I expect comes from the values the test asserts. A wheel value of 1 should give a steer of 1, and 0 should give -1, with the centre at 0.5. For the automatic throttle, a slider at 1 should give an acceleration of 1, and 0.33 should give 0. That implies a dead or neutral zone near the lower third. I need to confirm the widget really treats 0.33 as neutral rather than as reverse or a partial value before I pin it down. The asserts are exact equalities, so if the widgets smooth or lerp toward the target over frames, these checks would fail. It is worth a look whether they apply the value immediately.

At the end I put the wheel back to 0.5 so later tests in the class don't inherit a steered car. The class comment gains a mention that the HUD's controls drive the car. The test needs the Throttle and Wheel widget namespaces and UnityEngine.UI imported.